Several test classes in the GrassPlantInfo test project each make their own unique test names: a prefix plus a slice of a fresh GUID. Some classes have a private helper for this and others inline the expression. The slice is 10 characters in some places and 8 in others. Copies like these drift apart and are tedious to change. The tests should all get unique names from one shared place on the existing Site test helper, called as Site.Unique with a prefix, and should keep the same prefixes they use today.

In the data-access tests a private static NewName builds names as "r" plus the first 10 hex characters of Guid.NewGuid().ToString("N"). Every test there calls it: the insert/query test, the Execute test, the paged LIKE filter test, the two-result-sets test and the rollback test. BaseDataTests and UserTests each define their own Unique(prefix), which takes 8 characters. The login, project, grass-model and GIS tests inline the same expression with various prefixes. This is duplication, not a bug. The names only need to be unlikely to collide across test runs against the shared database.

I'll add one static Unique(string prefix) on Site, because nearly every test already uses that class. Then I'll remove NewName and the other local Unique helpers and call Site.Unique with the existing prefix at each call site. The data-access tests call it with "r" and never touch Site otherwise. That is fine, since it is a static call, though I need to check that the file's namespace already resolves Site. Keeping the prefixes matters for the paged LIKE test, where the prefix becomes a substring filter and three roles named prefix plus a digit must all match. It also matters for the user tests that search for "测试" plus the login.

The length of the suffix is the edge case. I need to confirm that the shared helper's output still fits the column widths of RoleName, LoginName, SamplePlotID and the others. A longer suffix could push a value past a column limit, and some inserts check that their statement succeeds. No new test is needed. The existing tests should pass unchanged, which shows the shared helper gives names that are unique and accepted by each table.